While TackleII plays, the L16 tackle flag script starts a fresh TurnOffCollider coroutine every frame. Each of these reactivates set3 and waits a second. The sack sequence should run once per sack, not pile up duplicate coroutines. The same problem exists in the other tackle scripts, and they should behave the same way.

Update checks whether opCharacter's animation is playing TackleII. On every such frame it calls WaitToFallDown and starts TurnOffCollider. Once sacked is true, each coroutine sets flag active, calls SetActiveRecursively(true) on set3, and then waits one second before removing the flag player. Nothing stops later frames from starting more coroutines, so they stack up, repeat the side effects, and each one waits separately.

The simplest fix is to set enabled = false at the start of the sacked branch in TurnOffCollider. Update then stops running, but the coroutine that is already running keeps going, because disabling a MonoBehaviour does not stop its coroutines. I could add a one-shot boolean instead, but disabling the script fits the same pattern I'm applying to the sibling tackle scripts. I'll update the Update comment to match.

A test should pin down that after the sack, set3 is activated once, only one TurnOffCollider proceeds past its wait, and the flag player is still removed after one second.